Opening a saved sphere should give back exactly what was saved. At present, rebuilding a group while the sphere loads seems to run the ordinary group-move handling, which can alter or record state. Saving the loaded sphere again should produce identical bytes.

When a group is deserialized, the code sets its colours, Location and UpVector, then calls arrangement.Thoughts.GroupMove with a zero-to-zero pair. That call is probably there to register the group's position with the arrangement, but it goes through the same path as a user's move. That path likely has side effects, such as tracking a change or adjusting positions, that a load should not have. I want a round-trip test: build a sphere with a group of two thorts, a category and a path step, serialize it, load it, and assert that text, category selection, group location, thort count and path steps survive and that re-serializing gives the same bytes.

Rather than dropping the GroupMove call, which would lose whatever placement bookkeeping it does, I'll pass GroupMove's third argument as true. I still need to confirm in GroupMove what that argument does and check that its other callers keep their current behaviour. I'm also giving Regroup's targetLocations a null default, since the null case is already handled, so callers without target locations can omit it.